In the passive-collection timing method, the local variable that holds the result of GetTimeUntilFullCharge is called as if it were the time until the next point. Its own comment says it is the full fill time of an empty collection. The name misleads anyone reading or changing the return arithmetic, so it should match what the value really is.

The method reads `last_time` from the team's `passive` object and calls GetTimeUntilFullCharge(lastTime). It stores the result in a local named `secsUntilNextPoint`. The comment above that line says the value is measured from `last_time` and is the full fill time of an empty collection, not the wait until the next point. The local then feeds every return path. When elapsed time is negative it returns the difference. When the value is zero it returns elapsed time unchanged. Otherwise it returns the difference again. With a "next point" name, a reader could think this subtracts a per-point interval, which would be a different calculation.

I'll rename the local to `secsUntilFull` and change all its uses together. I'm not changing the return logic or the GetTimeUntilFullCharge call, because this is only a naming fix. The variable is local, so callers and the Collect method are not affected. Existing tests of this method's return values should still pass as they are. Nothing new needs to be tested for a rename.